The real-time message handler and the system-language lookup carry leftover locals that add noise. One is a bit array that is allocated on every snapshot and never read. Others are temporaries that exist only to be returned or read once. I want these spots tidied so the handler is easier to read and does no wasted allocation, with no change in behaviour.

In OnRealTimeMessageReceived, _Package is declared and set to 0, then overwritten straight away by ReadPackage.ReadByte(). Inside the package-1 branch, a new bool[8] named _BitArray is created for every accepted snapshot, and nothing in that branch appears to read it. I should still search the rest of the method for any use before I delete it. The language lookup stores the result of getLanguage in a local called Country and then returns it, which is also misleading because the value is a language code, not a country.

I'll declare _Package at the point where it is read, drop _BitArray, and return the Java call result directly. The try/catch around the language lookup stays, so the exception path is unchanged. Related files get similar tidy-ups of single-use temporaries and declarations, and one also drops an (int) cast. A test should confirm that snapshot handling and getLanguage give the same results as before.